The vision flow-node plugin still refers to the old BRAVANIA namespaces, so it no longer builds against the SDM framework. The measurement writer's signature also makes every caller pass a line, a circle and a rotated rect, even when it has only one of them. Both should be fixed so the plugin compiles and is easier to call.

MeasurementVariableWriter still imports BRAVANIA.Flow.Abstractions, BRAVANIA.Flow.Abstractions.Values and BRAVANIA.Vision.Models. The framework now lives under SDM, so I switch the imports to the matching SDM namespaces. The node files in this plugin get the same rename, and the unused imports go. The writer takes a success flag, a message and a search region, and then VisionLine?, VisionCircle? and VisionRotatedRect? as required positional parameters. Most measurements produce just one of these shapes, so callers have to pad the others with nulls.

Rather than adding overloads per shape, I give the three shape parameters a default of null. That way existing positional calls still compile, and new callers can use named arguments. The parameters are already nullable, so the writer probably handles null shapes already; I still need to confirm that a missing shape writes nothing and does not throw. The empty-target early return stays as it is. A test should show that a node result lands in the expected variables, such as the DistancePP test that checks "d" and "d_CenterX".